After a monitoring run, the monitoring screen only shows the result of the last request (Set_Questions_Answers). Whether login or the routes request succeeded cannot be seen. The single result label should list every check's result in order, so a run shows the server's whole state.

Each request's result goes through ProcessResult, which builds a string ending in "<br/>" and assigns it to ServerOK. Because it is an assignment, every call replaces the previous text, so only the last request's result survives. The screen also binds Login, FlattenRoutes and Reports to their own labels. Nothing appears in them, probably because those properties only receive input and never get results, which is why the existing test expects them to be null. Rather than fill three extra labels, I change the assignment to an append so ServerOK accumulates in request order.

With the extra labels gone, Login, FlattenRoutes and Reports no longer need getters. I make them set-only, like SetUserPos. In the iOS view controller I remove their bindings and outlets. ServerOK starts out null, and appending to null gives just the first result in C#, so no extra start-up setup is needed. I haven't decided what happens when the test runs a second time; the text would keep growing, and that needs a look.

The test should assert the full ordered text, "M_User_Login OK<br/>Get_Full_Flat_Routes_List OK<br/>Set_Questions_Answers OK<br/>".